The official wrapper copies `this` into a throwaway local variable before handing it to the mapper, both when it loads the person and when edits are cancelled. The indirection adds nothing and makes readers wonder whether the mapping targets a different object. The wrapper should map straight onto itself, with behaviour unchanged.

In the constructor and in HandleCancel, `OfficialWrapper temp = this;` is followed by `Mapper.Map(personDto, temp)` or `Mapper.Map(_initialPerson, temp)`. The local is a reference to the same instance, so the mapper already writes into the wrapper itself. I can't see a reason for the alias. A local of the same type as `this` gives the call the same static type as passing `this`, so generic inference and overload choice should come out the same. I'll pass `this` directly in both places and drop the local.

Ordering matters, and the existing comments describe it. In the constructor the mapping still has to run before the PropertyChanged handler that marks the record dirty is attached. In HandleCancel, SetDirty(false) still has to come after mapping back. Nothing else should need to change. Tests should confirm that constructing the wrapper leaves IsDirty false and the save and cancel commands disabled, and that cancelling after an edit restores the initial values and clears IsDirty.